The area-selection screen still points players at the old environments: heading up picks Castle or Dungeon2, and heading down picks Forest or Volcano. The environment set is being renamed and reorganised. Selection should lead to the new environments so that choosing a direction loads the right area.

When direction is below -0.5f, the selection code heads upwards and sets SelectedEnvironment to Castle at Level 0, or Dungeon2 otherwise. When direction is above 0.5f, it heads downwards and picks Forest at Level 0, or Volcano otherwise. It then sets this.direction and clears allowSelection. The Area.AreaEnvironment members are being replaced; the texture loader elsewhere now keys on names like Dungeon instead of DarkCaves. So the old names here probably no longer compile, or they would point at slots that no longer carry the intended textures.

I'll keep the thresholds, the Level == 0 split and the direction handling exactly as they are. I'll only swap the targets: upward goes to Chambers or Temple, and downward goes to Underground or Infested. That keeps the layout rule (level 0 versus deeper) unchanged. I still need to check that every new enum member has textures loaded and is handled anywhere environments are switched on. A test should drive direction past ±0.5 at Level 0 and at a deeper level, and assert the chosen environment for each case.